The orders list window lets me pick a warehouse, create an order and browse its lines, but I cannot put anything on an order or correct a line afterwards. I want to type an article index and add it as a line to the selected order, going through the usual line details dialog. I also want to double-click an existing line to change its quantities, price, status or notes, with the changes saved and the grid showing them straight away. Without this the window is read-only for lines, and orders cannot be built or confirmed from it.

Today FmListaZamowien has a top panel with the warehouse combo and the new-order button, an orders grid, and a lines grid that OdswiezPozycje fills for the selected order. Nothing in the window writes a line. The lines grid has no double-click handler, and there is no field for naming an article. A line details dialog, FmZamowieniaPozSzczegoly, already exists. It has one constructor taking an article and an order, and another taking an existing line and the order's status, and it returns values through ZwrocIloscZamawiana, ZwrocIloscPotwierdzona, ZwrocCeneZakupu, ZwrocNowyStatus and ZwrocUwagi. The missing piece is the wiring from the list window to that dialog and back to the database.

I am adding an index text box and a Dodaj button to the top panel, next to the new-order button. The handler takes the selected order and returns quietly if there is none. It looks the article up with ZwrocArtykul, using the trimmed index and the order's warehouse. If there is no such article it reports that through Teksty.Blad and stops, because opening the dialog with a null article would fail. Otherwise it opens the dialog for the article and the order. Double-clicking a row opens the dialog for the bound CLPozycjaZamowienia with the selected order's status. A RowIndex below zero means a header click, so it is ignored.

Both paths end the same way, so I am putting the save into one private ZapiszPozycje helper. It copies all five values from the dialog onto the line, calls Zamowienie.ZapiszPozycje and refreshes the grid. I considered letting the dialog save the line itself, but the dialog already exposes getters and is constructed without a line in the add case. Keeping persistence in the list window means the dialog stays a pure editor. For a new line the helper receives a fresh CLPozycjaZamowienia carrying only ZamId and ArtId. Everything else comes from the dialog, so defaults such as the starting quantity and the purchase price suggested for the article stay the dialog's job.

The designer file needs the two new controls, their placement and tab order, the Click hookup for btDodaj, and the CellDoubleClick hookup on dgvPozycje.

The tests should pin both paths end to end against the database. For adding, the test creates an order and an article with a price of 4.25 and types "T" plus the article id as the index, which is probably how the test articles are indexed. It then clicks Dodaj, and inside the modal dialog it sets notes to "pilne" and clicks Zapisz. It checks that the grid shows one row and that the stored line has the article, quantity 1, price 4.25, status NEW and the notes. For editing, the test stores a confirmed order with an ORDERED line at quantity 12 and price 5. It raises the double-click and, in the dialog, sets the confirmed quantity to 10 and the price to 4.5, then saves. It checks that the grid's bound item shows the new confirmed quantity and that the stored line keeps 12 ordered, has 10 confirmed, 4.5 as the price, and is still ORDERED.

DataGridView has no public way to fire a cell double-click, so the test calls the protected OnCellDoubleClick through reflection, which needs System.Reflection. The price is typed with 4.5m.ToString() so that it follows the current culture's decimal separator. The ZOknami helper probably drives the modal dialog while the click is running.